The model-bit decoding of the TP field uses locals named isE, isC and isP, which don't match the models they select (V167, C167, X167). Readers have to map letters to models in their heads. The names should say which model each bit means, with no change in behaviour.

When tmu has at least four characters, the code reads the first three as model flags and the fourth as softClose. It picks modelId by priority: V167, then C167, then X167, else null, and it logs when none are set. The locals isE, isC and isP carry letters that match nothing in the comment or the log message, which both speak of V167/C167/X167. So the ternary reads as a puzzle. I'll rename them to isV167, isC167 and isX167 so the priority chain reads just like the comment. I'm not pulling out a helper or an enum, because the intent is readability only, and the checks, the order and the soft-close handling stay the same.

This matches the related renaming of BlockCounter.Lubrication to Placeholder for the "____" value, which is also a name-only fix. Behaviour is unchanged, so existing tests should pass as they are. A test would still be worth having to pin down the priority when several model bits are set, and the null result when no model bit is set.